The application still depends on the external Weldaria common libraries for logging, message lookup, long-path handling and message boxes. We want the FileAuthorityDesigner project to stop needing that outside dependency, so it can build and ship without it. Every file that touches these helpers, including the orphan-SID removal code, should keep behaving as it does today.

In this file, the orphan-SID removal code groups items by path. For each path it builds an AccessRule from the full path returned by TorvoLio_File.GetFullPathFix, which it calls by its fully qualified Weldaria.Common.Object name. It then strips each item's SID and writes the ACL back. If anything in that path throws, it logs through TorvoLio_TextLog's long-named ErrorShort method and marks every item of the path as an error with Msg(10215) plus the exception message. Msg itself goes through TorvoLio_MessageManager. All of these come from the Weldaria.Common.Object namespace. The goal is to remove that import and replace it with helpers owned by the project.

I am moving to a FileAuthorityDesigner.Lib namespace with LongPath, FADLog and Messages. The call shapes stay as they are: same arguments, same message IDs, same log prefix. That keeps the per-path error handling intact, and message text and log content should not drift. The same swap is needed in the unused-account logic and its form, in the permission view, and in the effective-access code. The forms also need a MessageDialog in place of TorvoLio_Message. The debug-level log in the permission view becomes FADLog.Info, so I need to confirm the level matches what was logged before. Tests should check three things: GetFullPathFix still produces the same long-path form for files and for directories, Messages returns the same text for IDs like 10215, and an exception during removal still counts every item of that path as an error.